The menu controller ignores two of its own settings. Disabling a player through the per-player control setter has no effect: that player's presses and held-button repeats still move the menu. Turning analog input off also does nothing, because the stick still navigates once it crosses its threshold. Separately, removing the broadcast receiver happens only through the explicit IDisposable implementation, so it does not take part in the base class's dispose flow. Both settings should be honoured, and cleanup should run through the normal dispose path.

Right now the controller stores flags in mPlayerControl and mAllowAnalog, but nothing reads them when input is processed. The comments even say so: the player setter notes that mPlayerControl is not checked, and the stick code in messageRx notes that mAllowAnalog is not checked. So every NavigationPress reaches handleInput no matter which player sent it. A stick edge crossing 0.8, going from below the threshold on OldValueFloat to at or above it on ValueFloat, always starts a move.

For players, I'll put the gate at the top of handleInput and index mPlayerControl by np.player. The alternative is checking in messageRx for each source, but the comment says handleInput is where both presses and repeats end up. One check there covers every path, and I can't miss the repeat path that way. For analog, I'll prepend mAllowAnalog to the existing edge condition, so a disabled stick never starts a move while the threshold logic stays as it is. np.player has to index the four-slot array the same way the setter casts PlayerIndex, and that is worth confirming. I'll update both comments to describe the new behaviour.

For cleanup, I'll replace the explicit IDisposable.Dispose with an override of Dispose(bool) that removes the receiver and then calls base.Dispose. That way the base class's disposal triggers it. This needs a base with a virtual Dispose(bool), which I should check. I'll also fix the constructor comment. Tests should show that a disabled player's presses and repeats don't move the highlight while an enabled player's still do, and that with analog off a threshold crossing doesn't navigate. They should also show that disposing removes the receiver.